The test suite does not check that an out-event listener attached to a pure Lua VM actually delivers an incoming strategy message to its named Lua callback. Add coverage so that a regression in that dispatch path, which Lua-scripted strategies rely on, is caught.

The monitor tests already cover the TCP server sending subscribed out events and taking in events, but nothing exercises OutEventListener4PureLua on its own. That listener is built from a product, strategy, instance, event name, an empty filter, the Lua function name, the PureLuaVM and the monitor's Guid. When OnSSEventMessage receives an SSMessageContainer, it probably turns FieldInfoDic into a Lua table and calls the named function. I want a focused unit test: define OnQuote in the VM so it copies t.Code into a global, build a message with a single string-valued Code field of "600000", pass it straight to the listener, and assert the global matches.

I call the listener directly instead of going through the TCP path, so the test stays deterministic and any failure points at the Lua bridge. It still waits for the quote table to have 2 rows, like its neighbours, so the monitor is set up first. The test should pin down two things: the callback is looked up by the given name, and field names become table keys holding their values. No production code needs to change.